The harvest and treasure tests press the overworld Action button through a Rewired action that the shared game scene setup forces onto the Action mapping. It overwrites the input settings with a fixed id and always marks the action active, even when the game's own settings already define it. The tests should press the Action button the game itself is configured with. They should only switch it on when the settings leave it off, so they exercise the real input path.

Today GameScene's asset hosting calls PlayerButtons, which loads the GlobalInputSettings from Database/Utility/Settings/InputSettings. It takes the Overworld mode's Action button entry, sets m_active to true and always sets m_id to the constant ActionButtonID, which is 1. Every test then presses GameScene.ActionButtonID with ReInput.SetButton. If the real settings already assign an id to the action, this setup silently replaces it. The tests would then pass against a binding the game never uses. It also couples every scene user to an input tweak that only a few tests need.

I'll drop PlayerButtons and the constant, and give TestGame a helper the tests call before GameScene.NewGame, because the boot reads the settings. The helper hosts the assets, finds the same InputAction, and only when it is inactive activates it with a fallback id. It returns whatever id is then in force. The harvest test stores that in a local and uses it for the watering hold and the harvest press. The treasure test needs the same change for its dig press. Calling HostAssets from inside the helper is probably harmless if hosting can run more than once, but that needs a look. The tests should still show that holding the returned button waters the tile into its sweet spot, and that one press harvests two fruit and kills the plant.